The generated TravelMgr interop wrapper is cluttered with pointer casts that do nothing. Static field reads wrap the address of a local in an extra void-pointer cast, and every reference-field setter casts the object pointer to void-pointer before casting it to byte-pointer. The clutter makes these long accessor lines harder to read and review, and it differs from the plainer form being adopted across the other wrappers. I want these accessors written without the no-op casts. Every getter and setter must behave exactly as it does now.

The static getters in TravelMgr, such as Instance, advancedBuffs, ultimateBuffs, unlocks and debuffs, and the nested __c fields, declare an nint local. They pass its address to il2cpp_field_static_get_value as `(void*)(&il2cppObjectBase)`, then treat a zero result as null. The reference-field setters for unlockPlant, advancedUpgrades, advancedUnlockRound, ultimateUpgrades, debuff and ulockTemp work out the field address as `(byte*)(void*)il2cppObjectBase` plus the offset from il2cpp_field_get_offset. They then store through il2cpp_gc_wbarrier_set_field so the native collector records the reference. None of this is broken. The casts are simply redundant.

Both casts are no-ops in C#. An `nint*` converts to `void*` implicitly, so `&il2cppObjectBase` can be passed straight to a `void*` parameter. An `nint` converts to `byte*` with a single explicit cast, so the detour through `void*` adds nothing. The cleanup drops the inner casts and leaves every other part of each expression as it is. The `(nint)` around the computed address stays, and so does the `(int)` on the offset. The write barrier call, the Il2CppObjectBaseToPtr(value) argument and the zero checks do not change.

I am not rewriting these accessors more broadly, for example by caching field offsets or pulling the address arithmetic into a helper. That would change the shape of every generated wrapper and mix a behavioural question into what should be a pure readability pass. The same narrow edit is going into the sibling wrappers. SurvivalData, AdvantureLevelText and CarBody lose the `(void*)` before `(byte*)` in their field-address arithmetic, and their il2cpp_runtime_invoke calls pass plain `null` instead of `(void**)null`. Keeping TravelMgr to the same mechanical change keeps the wrappers consistent. I will leave other casts in those files, such as the `(void*)` in the `*(IntPtr*)(void*)fieldPtr` dereference, for now rather than widen the scope.

The main risk is overload resolution. If il2cpp_field_static_get_value had another overload whose second parameter also accepted an `nint*`, removing the explicit `void*` could bind a different method, or make the call ambiguous. I probably expect a single `void*` signature, but I still need to check the declaration. The same applies to il2cpp_runtime_invoke taking a bare `null` in the other wrappers. If two overloads could both take null there, the call would either fail to compile or silently bind whichever overload is more specific, so only the first outcome is easy to catch. Pointer arithmetic on `byte*` is byte-granular either way, so the field address itself cannot shift.

The same pattern probably appears in wrappers I am not touching in this pass, including the rest of the generated classes. I still need to look at how far it reaches before I decide whether to sweep them all now or in stages. The comments beside these accessors describe the write-barrier store, and the null-clears-the-field behaviour, which both stay accurate, so they need no edits.

Verification is mostly a clean build with unsafe code enabled and no new ambiguity errors. A behavioural check should pin down a few things. A static getter such as Instance must still return null when the slot is zero, and a wrapped object otherwise. Assigning to a reference field such as unlockPlant must still write at the same offset through the write barrier. Reading the field back must return the assigned object, and assigning null must make the getter return null again.